Across the project, including the dgBauleiter_DataError handler, MessageBox.Show results get stored in local DialogResult variables that are never read. These unused locals clutter the code and trigger compiler or analyzer warnings. Clean them up while leaving every message and its behavior unchanged.

In dgBauleiter_DataError, the first MessageBox.Show call assigns its return value to a DialogResult local called d. Nothing reads d afterward. The handler just shows a second box with the column and row index. The box has no buttons argument, so it shows only OK and there is nothing to branch on. Other spots have the same pattern: catch blocks and validation branches that store into result, dlg, dr and similar names, then return or carry on without checking them.

I'll call MessageBox.Show as a plain statement and keep the message text, caption, buttons and icon exactly as they are. I'll also keep the surrounding flow the same: the returns, cursor resets, and the sw.Close after the blocking box. I won't use a discard like "_ =", because a plain call is clearer and no result is needed. There's nothing new to test. What matters is that each box still appears with the same content and that control flow doesn't change.